When the result CSV is open in another program, such as a spreadsheet, and a test run finishes, the row is silently not written. The operator sees a FAIL result and has no idea the data was lost. The program should tell the user when the file cannot be written, both in a message box and in the test info list, so the lost row can be noticed and dealt with.

Today both routines that write to the data file wrap the write in a bare catch that only closes the StreamWriter, so any IOException vanishes. That includes a sharing violation from another program holding the file open. I want to catch the exception and report ex.Message in two places. Add_TestInfo puts it in TestInfoData_lst, where it remains after the dialog is dismissed. A MessageBox with an error icon tells the operator at once. I keep the existing close of wp inside the catch so the writer is still released. I am not retrying or queueing the row, because a reported failure is what is asked for. While in this area I also close serialPort1 in the serial-open catch, so a failed attempt does not leave the port half-open for the next try.

The test extends the existing two-run scenario. It opens the generated L7-*.csv with FileShare.Read, so the writer cannot open it. It answers the dialog with OK, runs again, and asserts that a box appeared. It then checks that the last entry in TestInfoData_lst mentions the file name, which relies on the exception message containing the path. It also checks that the file still has 23 lines. I think the run still reports FAIL here, but I should confirm that the failed write does not change the reported result.